Trimming a part with a plane placed across the plate fails. The reconversion started by the trim runs without an object selection and crashes when it checks for a protective-film block name. The trimmed part should be converted again, keeping one side of the plane.

When _lSelectedEntities is null, Process reads _UCFObjSel._protectiveFilmMode to choose the block name it passes to ObjectSelection.GetAllEntities. TrimMode starts this class with no UCFObjectSelection, so the first dereference throws. The J25 test records this fault, and also the one in GetAllEntities. The smallest fix is a null-conditional on that first access. If _UCFObjSel is null, the left operand becomes null, the comparison fails, and the && short-circuits, so the plain second access to _UCFObjSel is never reached. The block name then stays null. I prefer this to making TrimMode build a dummy selection object, which would bring in object-selection state that the trim does not have.

A null block name sends GetAllEntities down its selected-items path. That path reads the Object Selection model, not the trimmed faces that were read back into the design viewport. So GetAllEntities also has to fall back to the entities selected in the design viewport. Other uses of _UCFObjSel later in Process probably need a look too. Test J25 should pin down that the trimmed part is converted again on one side of the plane.